In the gang panel code, two locals have names that say nothing: `num` holds the count of impeachment (tan he) members against the captain, and `str` holds the prompt-box key such as "quit" or "dismiss". Rename them to descriptive names so the code reads more easily. Behaviour must not change.

Right now the count from `AppCC.instance.gangController.getCaptainTanHeMembers().Count` goes into a local called `num`. Nothing about that name says it counts the members impeaching the captain. In the prompt-box callback, `param` is cast to a string and stored in `str`, which is then compared with "quit" to send EXIT_GANG_DO and with "dismiss" to send DISMISS_GANG_DO. The comment above that callback already explains the value is the key passed to showPromptMessageBox, so a name like `promptKey` makes the comment and the code agree. `tanHeCount` fits the method it comes from.

This is a rename of two locals and nothing else. The cast, the `Equals` comparisons and the notifications all stay as they are. I still need to check every later use of `num` inside that method, past the captain check, and rename those too, or the build will break. A test would only need to confirm that the quit and dismiss prompts still send the same notifications.